The client model no longer builds against the current versions of the shared model and the query-string library, so parsing an invitation link and picking a location title both break. The inbox also needs to tell from the event itself whether it is already past, using the same cutoff the data layer uses for current events. Screens answering an invite need the status numbers the server expects for "accepted" and "rejected".

Right now the link parser calls QueryParamCollection.Parse(url) and then reads the result as a name-to-value dictionary. The same static call sits in the service's query handling, so I expect it is no longer available in the library version we build against. I'll build the collection with its constructor, group the parameters by Name, and keep the first Value of each group in a dictionary. That keeps ContainsKey and the key lookups working without touching the rest of the parser. When a name repeats, the first value wins, which is probably close to the old behaviour, and a test should pin that down. Any exception still makes the method return null rather than a half-filled event. The location-title rule compares against Model.LocationType.Landmark. The value it should compare against is now VenueLocation, so I'll switch the comparison and leave the rest of the rule alone.

For the inbox I'm adding a read-only expiry flag marked [IgnoreDataMember] so it is never serialized. It is true when Start is at or before 01:00 today, local time, which matches the rule the doc comment says DataService.RetrieveCurrentIxdetecs uses. The comparison is <=, so a start of exactly 01:00 counts as past, and a test should check that exact boundary. Next to it goes an enum with Accepted = 1 and Rejected = 2 for the values SetIxdetecStatus sends. I still need to confirm those numbers against the server. Tests should also cover a venue-type location title and a link that repeats a parameter.